The test methods across the menu, shop, ad and race test classes carry numbered prefixes such as M1_, O2_, C3_, A1_ and R12_. These numbers carry no meaning for the test framework. They are already inconsistent: R2_, R3_ and R6_ each appear on two different tests. They also sort oddly, with M10 and M11 listing before M2. The prefixes make the names harder to read and will only drift further as tests are added. I want every test named just by the behaviour it checks, with no test logic changed.

Each test class groups its facts under a letter and number. MenuTests uses M1_ to M11_ plus O1_ and O2_ for the old menu scenes. ShopTests uses C1_ to C3_, AdTests uses A1_ and A2_, and RaceTests uses R1_ to R12_. The rest of each name already describes the scenario, for example StartShowsAdsAndSavesControlMode or MissileDestroysACarThenCoolsDown. The prefix adds no information the class and descriptive part don't already give.

The prefixes look like an attempt to give order or to map each test to a feature list, and neither works. xUnit doesn't run facts in name order, so the numbers imply a sequence that isn't enforced. The numbering has also broken down. RaceTests has R2_KeysDriveSteerAndScrapeTheEdge and R2_TouchButtonsScoreSteerAndCount, two R3_ tests and two R6_ tests. Alphabetical listing in a test explorer puts M10_ and M11_ before M2_ and R10_ to R12_ before R2_, which reads as disorder. I could renumber everything consistently or zero-pad the numbers. That only keeps a scheme that has to be maintained by hand and breaks again the next time someone inserts a test in the middle. Dropping the prefixes fixes the cause.

The main edge case is name collisions once the prefix is gone. Within each class the descriptive parts are already distinct. In RaceTests, the duplicated numbers are attached to different suffixes, such as KeysDriveSteerAndScrapeTheEdge versus TouchButtonsScoreSteerAndCount and TrafficWavesDriveAndLeave versus CarsSlowChangeLaneAndMeet, so no method clash appears. The O-prefixed menu tests already say "Old" in their names, so nothing is lost by dropping the O. R12_Effects becomes just Effects. That is terse, but the body exercises the effects, and I leave it as it is rather than invent a longer description. Bodies, attributes and class names stay untouched. Only the method identifiers change.

The rename has to happen in all three test files at once so the convention is uniform. Anything that refers to these tests by name also needs a look. That includes test filters in build scripts, CI configuration, or documentation that cites "M5" or "R9". I'm not aware of any, but I should search for the old prefixed names before finishing. A search for patterns like `[MOCAR][0-9]+_` across the repository should catch stragglers.

There is no behaviour to pin down with a new test, because nothing under test changes. The check is that the suite still compiles, that the number of discovered facts per class is the same as before, and that the same tests pass. If the count dropped, it would mean a rename accidentally merged or shadowed a method, which the compiler should already reject within a class.